The weapon code is barely covered by tests. Only the basic fire, reload and recoil paths are checked. Emptying a full cage and the automatic reload that follows are not checked. Neither are weapons built at runtime, shot spread and feedback, auto-shooting at a remote player, melee, shell and grenade hit delivery, turret placement, beams, rocket projectiles, ballistic angle maths, or turret and manual aiming. Any of these could regress unnoticed. I want tests that drive each of these behaviours through the running game and fix their observable results: numbers, positions, messages and damage.

The existing reload test fires once, waits, and checks that the cage is back to 7 with 40 rounds in reserve. It never empties the cage, so it does not cover the path where the weapon runs dry and refills on its own. I extend it to fire seven times at half-second intervals, assert that the cage reads 0, then wait a little longer and expect 7 in the cage and 33 in reserve. That captures both the drain and the refill arithmetic.

Most of the weapon types have no test at all. They are normally set up from prefabs, so I add a small private helper. It creates a GameObject with a "use_point" child, runs WeaponInitializer.Init with a given WeaponType and HitType.None, and advances one frame with Host.Frame so the components exist. Building through the initializer is better than hand-assembling WeaponBehavior. It exercises the same setup code the game uses, which lets one test assert the full resulting settings: Max values for Scope, RPM, Damage, Cooldown, Cage and Ammunition, a Damage min of 10, a BuffInteractor of type Weapon, and the presence of EffectSettings.

For shooting feedback I subscribe listeners on three channels. They are the weapon's own subscribers, the weapon-side subscribers that receive Message.Hit with a point, and the UI, which receives Message.ParameterChanged. I raise RPM so two shots fit in a short window. The first two messages heard should be EffectRequest then WeaponUsed, and the UI should receive 6. The first hit should land exactly on the main camera's PointFromCamera. The second should differ from it by a small amount, between 0.001 and 0.1, so spread is proven to exist but stay bounded. Auto-shot is checked similarly. I put a target on the RemotePlayer layer, enable the private autoShotEnabled field through Prefabs.Set, and zoom. No shot should happen before about 0.9 seconds and one shot by 1.1. The target's hit points should drop.

Hit delivery differs by type, so one test covers three. A melee weapon with a short Scope near the target should take it to between 85 and 90 HP. A Shell weapon should emit a ShellRequest or WeaponPrepared whose first vector is its own position. A Grenader released with Fire1 Up should publish a 12-point trajectory. For the spawner I check that the hologram appears at a fixed spot and that Use places the turret exactly there. A Beam built by hand should start inactive, and on a Fire press it should stretch its second line point to the obstacle. ObjectActivator should react to RightHandFire Hold.

The pure maths is checked directly. For BallisticAiming, a 40-unit throw should end its 12th point at roughly z 40 and y 0. GetAngle should give π/4 for the maximum-range case, and the high or low solution for a shorter range depending on the ceiling argument. When the result falls below the given lower bound, it should clamp to that bound. For projectiles, Shells.Instance.Create should return null for an unknown index. A rocket homing on the target should be destroyed within 3 seconds and leave a particle system behind, and the target should end at 80 HP, matching the fixed Damage of 20.

Aiming needs time-based assertions. AimingSystemAuto, given a target, should rotate to about 16.7° yaw. When the target moves off to the side, it should drop it, return to 0 and announce null, so the announced list is the target and then null. Message.Destroy should disable the component. AimingSystemManual driven by a negative Vertical axis should settle facing forward. Tolerances stay loose, to whole degrees or a single decimal place, because the results depend on frame timing.